Across the desktop widget controllers, every icon fetched through `BusinessItem.Portal.Images.GetImage` is wrapped in an explicit conversion to `System.Drawing.Image`. Some call sites use a hard cast and others use `as`. Probably the image API already hands back an `Image`, so these conversions are pure noise. They clutter long initializer lines, invite redundant-cast warnings, and make the call sites disagree on what happens with an unexpected type. The wanted outcome is that caption images, filter icons and context button images are assigned straight from `GetImage`, with the same icons appearing in the widgets as before.

In the sales target widget controller, the image values are all converted explicitly to `System.Drawing.Image`. This covers the create-item caption using "WidgetAddItem", the `FilterIcon` using "WidgetFilter", and the four date-range filter captions for `ThisMonth`, `NextMonth`, `YearToDate` and `Year`. Each one calls `BusinessItem.Portal.Images.GetImage(name, new System.Drawing.Size(16, 16), ImageCache.MatchingRule.BestMatch)` and then casts the result. The organizer controllers for time records and appointments do the same with `MatchingRule.Exact`. The service management controllers call the two-argument overload and append `as System.Drawing.Image` instead.

My reading is that these casts are leftovers. `CaptionInfo.Image`, `FilterIcon` and `ContextButtonImage` all take an `Image`, and the image provider is probably typed to return `System.Drawing.Image` for both overloads. That makes every cast a no-op. Before I strip them, I still need to check the actual return type of both `GetImage` overloads. If either one returns `object` or some base type, removing the cast simply will not compile. That gives a clear signal, so nothing can go wrong silently.

I could leave the casts and just make them consistent, for example by turning every `as` into a hard cast or the reverse. That would preserve ceremony that carries no information, and the two forms really mean different things when the type does not match. `as` yields null, while a hard cast throws. If the return type is already `Image`, neither branch can ever be taken. Assigning directly is the honest form, and it lets the compiler enforce the type instead of a runtime check. I am not changing the image names, sizes or matching rules at any call site. `BestMatch` stays `BestMatch` and `Exact` stays `Exact`.

The main edge case is null. If `GetImage` returns null for an unknown picture name, the old hard cast passed the null through, and so did `as`. A direct assignment passes it through too, so widgets see exactly what they saw before. The other subtle case is the service order filter built from `GetItemTextPictureName(activeMessageState)`. The picture name there comes from data rather than a literal. The old `as` there would have turned a non-`Image` result into null. With a typed return that situation cannot arise, so behaviour stays the same.

This is not confined to one controller. The same pattern appears in the organizer widgets (time records, appointments) and the service management widgets (service orders, questions), and likely in further controllers. I want to sweep all of them in one go, so that no call site is left with a stray cast. Otherwise the next person may wonder whether the cast matters there. A project-wide search for `GetImage(` preceded by a cast or followed by `as System.Drawing.Image` should find them all.

Verification is mostly the build. The whole solution must compile with the casts gone, which confirms that both overloads return a type assignable to `Image`. The redundant-cast diagnostics at these sites should disappear. Beyond that, a test should pin down behaviour rather than syntax. For a known name such as "WidgetFilter" at 16 by 16, the controller's view info should expose a non-null `FilterIcon`. The date-range filter dictionary should still contain its four entries, each with an image and translated text. A quick visual check of the widgets should show the same icons as before.